The log severity values are spelled inconsistently across the codebase. Some call sites use all-caps members such as WARNING, DEBUG, INFO and ERROR. Others use names such as ImportantInfo and DebugInfo. The goal is a single, conventionally cased set of severity levels (Debug, Info, Warning, Error) that every logging call uses, including the sync scheduler's subscription and next-sync-time logging. This matters because mixed spellings make the logging API confusing, invite mistakes when picking a level, and keep call sites from looking uniform across components. The messages and the levels they represent should stay the same.

Right now the sync scheduler logs in two places. When a sync folder is updated but no subscription is found for its drive type and folder id, it logs a warning and returns. When it computes the next sync time, it logs with LogType.DEBUG, LogType.WARNING and LogType.INFO. It uses DEBUG when the idle provider reports the machine idle and it returns the idle polling interval. It uses WARNING when no subscription can be found and it falls back to non-priority polling. It uses INFO for the fast and slow polling branches, which are chosen by comparing the access age to the project activity priority threshold and the previous last access to the high-priority timestamp. Elsewhere the same enum is also reached through names like ImportantInfo and DebugInfo. The level enum is being reshaped into PascalCase members, so these call sites have to move with it.

I'm switching each call to the matching PascalCase member: Debug, Info, Warning, Error. I considered keeping the old names around as aliases, but that would keep the inconsistency alive instead of removing it. The point is one vocabulary, so every caller moves. The mapping here is one-to-one, so no message changes level. The only other call-site changes I expect are the ones where ImportantInfo becomes Info and DebugInfo becomes Debug, and those are judgment calls about meaning. This file has none of those.

Nothing else in this file changes. The message templates, structured arguments, early returns and interval selection all stay exactly as they are. The precedence of idle over recency is untouched, and so is the comment saying the cache is not touched when idle. The broader work is mechanical but wide. Every project that logs through this enum needs the same update: the ASC manager, the data source host, the RocksDB store, the add-in process entry point, and probably more. Performance-log creation calls take the level too, so they need it as well. The enum definition itself, and any sink or filter that maps levels to output or does switch statements over them, still needs a look to make sure no old member is referenced after the rename. Some files may also need using aliases tidied where type names start to clash.

For tests, the compiler does most of the work, because any leftover old member name fails the build. A useful behavioural test would pin down the levels this scheduler emits. A missing subscription on update or on next-sync computation should log at Warning. An idle machine should log at Debug and return the idle interval. Both the fast and slow polling branches should log at Info. That makes sure the rename did not accidentally shift severity.